On printed statements, an encounter header that lands on the last row of a page should go to the next page instead of sitting alone at the bottom, cut off from its detail lines. Today only a header at one fixed absolute index is handled, and it is dropped from the printout rather than moved.

Inside the detail loop, the present check compares the absolute index i with _linesPerPage. It catches only a header at that exact index, whatever page that falls on. When it does fire, it rewinds rowCounter and continues, so the header is never printed at all. The intent in the trailing comment is to push such a header onto its own page. Instead the code loses data and misses every later page.

I'll base the check on the position within the page: actualLines equal to _linesPerPage - 1. When a header would land there, I set nextStart to i, pad the rest of the page with AddBlankLines(actualLines), and return Body, so the next page begins with that header. The account and budget templates carry the same bug, so they get the same fix using their own per-page counters (linecount, CurrentPosOnPage). Tests should check that a header on the last row of any page, not just the first, shows up at the top of the next page, and that no header goes missing.